The record-condition editing page, and several other web UI pages that deal with record lists, refer to list-type and relation values by names that don't match the model's enumerations: DataSource, Receiver and BlackList for record action list types, plus similar mismatches elsewhere. The UI needs to use the model's current names consistently, so that it builds again. A data source condition should still start the data source wizard. A receivers or blacklist condition should still be checked against the right collection. Editing incoming rules and conditions depends on this.

This page works out the list type from three radio buttons. If _rbAdo is checked, it picks the data source kind. If _rbBlacklists is checked, it picks the blacklist kind. Otherwise it falls back to receivers. When the condition is saved, any type other than the data source kind is marked dirty first. The page then reads _ddlReceivers or _ddlBlacklists, reports an empty selection as an error, looks the name up in Receivers or Blacklists, and redirects to conditionrecordedit.aspx. The data source kind instead builds a DataSourceWizardContainer. The trouble is that the page names the members RecordActionListType.DataSource, Receiver and BlackList. The model's enumeration probably exposes Ado, Receivers and Blacklist, which is what the related pages are moving to. So these references no longer resolve.

I'll rename the references rather than add aliases to the enumeration. The other pages are converging on the same names: Ado, Receivers, ListType.Receivers, and RelationType.Is, IsNot and Matches. Keeping two spellings for one value would only bring the drift back. The control logic stays as it is. The radio fallback still defaults to receivers. Anything that isn't Receivers still goes to the blacklist collection, and that includes the lookup path. So the mapping from radio button to type and the test that picks the drop-down have to change together, or a name could be looked up in the wrong collection.

Other places need the same treatment. The validity check on the sibling page, the controls' action validation, the subscription rule builder and the project list page all use the new names. Any files I haven't updated still need a look for leftover old member names. Tests should pin down that each radio button gives the expected type, and that a receivers name is found in Receivers and a blacklist name in Blacklists. They should also check that an empty selection still produces the error page, and that the Ado type leads to the data source wizard rather than the list path.